The scenario definition code builds and reads its wire events using hard-coded string literals: field names like "scenarioId", "messageId", "owner", "scenarioInstanceId", "success", "state", the event-type suffixes, the control/data channel name suffixes and the channel config keys. The same names also appear in the service class and in the configuration helpers, where they must match exactly. A single typo would fail only at runtime. These names should be defined once and referenced from every place that uses them, so they cannot drift apart. The behaviour and the names on the wire must stay exactly as they are.

Right now ScenarioDefinition fills outgoing events with SetField and reads replies with GetField, or with ScenarioService.GetField<T>, and it passes raw strings each time. "scenarioId", "messageId" and "scenarioInstanceId" come up again and again in the create, edit and delete paths, in the handle_instance* handlers and in the nested listeners. defineControlEventTypes builds the ReadyAck, Installed and WebInit types from literal suffixes and literal field names such as "installationTime", "apiHash", "installed" and "instances". The channel setup writes to the config keys "inboundEventQueueSoftReferencePrefixes" and "messageIdFieldName" by name, and it adds ".Control", ".Data", ".Data.Raw" and "_InstanceDiscovery" to channel names.

None of this is wrong today. The trouble is that nothing ties these strings together. The correlator side and the service class have to agree on each name, and the service class repeats "scenarioId" and the channel config keys on its own. Because of that, a misspelled literal is hard to find: GetField fails at runtime, and those failures are caught and logged in many places, so a typo shows up as a quiet lost reply, not as a build error. The fix is to send every use through named members so the compiler checks the spelling.

The Constants class already holds EVENTTYPE_* values, FIELDS_READY_ACK and makeSpecificEventTypeName, so the scenario-level names go there. That means FIELDNAME_* for event fields, EVENTNAME_* for the type suffixes and CHANNELNAMESUFFIX_* for the channel suffixes. The channel config keys belong to the event service, so I'll use the keys that EventServiceChannelConstants provides, ConfigInboundEventQueueSoftReferencePrefixes and ConfigMessageIdFieldName, and not copy them into scenario Constants. The service class writes these keys too, so it should reference the same members. One alternative is an enum or a name-to-field lookup. That would change how Event.SetField/GetField are called, which costs more than this cleanup is worth, so plain const strings it is.

The values have to match the current literals character for character: "timeStamp" keeps its capital S, "inputFieldValues" and "outputFieldValues" stay as they are, and the channel suffixes keep their leading dot or underscore. Any difference would quietly break the match with the correlator and with the registered event types. I'll leave the soft-reference prefix "com.almevex.scenario.Update" as a literal in this file for now, though it probably belongs with the common package constant the service class uses. The "Almevex.Services.Scenario.IScenarioDefinition.*" strings passed to FireChange are property-change names, not wire names, so I'm leaving them alone. In handle_instanceStateChange I'm also dropping the extra parentheses around the GetField cast, which changes nothing.

Other files need the same treatment. In ScenarioService, the common channel name and the discovery field names (scenarioId, displayName, description, inputNames and the rest) should use the same constants. Its old log4net usings can go once nothing uses them, and it needs a using for Almevex.Services.Event to reach EventServiceChannelConstants. The public helpers that set "scenarioInclusionFilter", "ackDataTimeout" and similar keys should reference ScenarioServiceConstants. That way the keys those helpers write are declared as named constants, probably the same keys the service reads. I also have to check that ScenarioServiceConstants exposes those members.

For tests, the useful check is a golden comparison: each new constant asserted against its expected literal, mainly FIELDNAME_TIMESTAMP equal to "timeStamp" and the channel suffixes. On top of that, an end-to-end create/edit/delete round trip against a correlator should confirm that success, scenarioInstanceId and messageId are still read correctly and that the ReadyAck/Installed/WebInit type names haven't moved.